In the English build, the L3 daily consumption screen opened from the G_GCD link may still show chart and grid titles in Spanish or in the wrong format. The chart title should read the English weekday and date followed by that day's CO2 in kg. The grid caption should give the consumption hours selected on the track bar as "Consumption hours: HH:mm - HH:mm". English users need these labels to read the screen.

The test in this class already switches the app to English and checks that the main form and the consumption-between-dates window show English text. It then sets cAppConfig.Idioma back to IDIOMA_EN_LOGIN. It does not check the sxfrQH_RES window. The titles there are probably built from date and hour strings that are not localised. I want to pin two outputs: the first title of the ChartControl in splitFondo.Panel1 must match "Tuesday 12/01/2026   -   CO2: <number> kg", and gvGND.ViewCaption must equal "Consumption hours: 08:00 - 18:00". The form code that builds these strings probably needs a look, so that it uses the current culture and the localised resources.

For the test, I open the screen with AbrirEnlace("G_GCD"). I wait until tmr1Segundo is off and dteFecha is enabled, because setting the date before loading ends could be overwritten. The date is 12/1/2026. The track bar range is 32 to 71, which should map to 08:00 and 18:00 in quarter-hour steps; the form code should be checked to confirm that 71 gives 18:00. The CO2 value depends on the data, so I match it with a number pattern and do not fix the exact figure.